Gender checks in the totals code and in the salary and retirement processing compare against the bare number 1001 for male, and one check compares a deduction type against the bare value 1. These magic numbers hide their meaning and can drift apart. The checks should refer to the shared named gender and institution-type values, with no change in behaviour.

In `_SetMaleFemaleSalary` the code adds the contributory salary to `MaleTotal` when `Gender == 1001` and to `FemaleTotal` otherwise. The literal says nothing about what it means. The same code is written out again where `isMale` is computed from the person row, where `sex` is derived as 1001 or 1002, and in the retirement-date lookup. There is also a deduction-type filter that compares against `Convert.ToString(1)`. I want all of these to use `PersonGenderEnum.MALE` and `FEMALE` and `InstiTypeEnum.Fugzs`, cast to int and, where needed, converted to string, so that the meaning lives in one place. That means each affected file needs a `using ELMStart.Enum`.

The casts have to yield exactly 1001, 1002 and 1 for the result to be identical, so I still need to check the enum values. Nothing else about the branching changes. Any gender that is not male still falls to the female bucket, and an empty gender still counts as not male, just as the comment says. A test should pin down that 1001 goes to `MaleTotal` and that any other code goes to `FemaleTotal`.